Two test classes each keep a private helper for reaching the main menu, and both repeat the same opening steps: a couple of frames, Start to skip the intro, then through the control screen. GameRun.ToMainMenu exists, but it does not skip the intro, so callers have to add the skip themselves. I want GameRun.ToMainMenu to take the quick path a player would (Start on the intro, Start on the control screen) and stop once the main menu is ready for input. Tests should then call it directly, so there is one definition of how to get to the menu instead of copies that can drift apart.

Right now GameRun.ToMainMenu steps until the state is GS_CONTROL with sub_state 2, presses Start, then steps until GS_MAIN_MENU with sub_state 2. It never skips the intro. This test class works around that with a private ToMenu that steps two frames, presses Start, and then calls run.ToMainMenu(). PlayTests has its own ToMenu that does the whole sequence inline, using its Sub helper instead of reading "sub_state" through Get. So the same sequence is written in two places, and a third caller would probably have to copy it again.

The cleanest fix is to put the intro skip, Step(2) followed by Press(PadButton.Start), at the top of ToMainMenu, and update its summary to say it takes the quick player path. I prefer that to keeping the wrappers and deleting only one of them, because the two-frame wait before Start is exactly the kind of detail that would drift between copies. Every ToMenu(run) call here then becomes run.ToMainMenu(), including the save-device tests and the challenge-selection test, and the private ToMenu goes away. PlayTests gets the same treatment, and its ToWave helper now starts with run.ToMainMenu().

The main risk is other callers of ToMainMenu that relied on it not pressing Start during the intro. With the new opening, such a caller would get an extra skip. That still needs a look across the project before I commit to the new behaviour. The two-frame Step before the first Start is kept exactly as both helpers had it, because the intro probably does not take input on its very first frame. The StepUntil conditions stay the same, so the point where ToMainMenu returns does not move.

For testing, the existing tests are the real check: each should reach GS_MAIN_MENU with sub_state 2 and then behave as before. That covers the trial-mode assertions, the save-load runs that call run.Step() after reaching the menu, and the menu navigation with Pick and Press. If any of them now lands in a different state, the merged helper is wrong.